Reloading entities from the Teigha database into a list that already holds entities leaves stale and duplicated entries behind. Also, when an entity is replaced in place by handle, handle-based lookups keep returning the old object. After a reload or an in-place update, the list and handle lookups should both reflect exactly the current entities.

The load routine resets `QTreeObjectHash`, marks `Document.Entities.QTreeDirty`, and rejects queried subsets. It then opens a transaction and reads entities from the database, but `List` itself is never emptied first. A second load therefore appends onto whatever was already there. The fix I want is to clear `List` right after the subset guard. Clearing it before the guard would wipe a subset's contents before the call throws. I still need to check whether the load path repopulates `EntityDictionary`, and whether that dictionary is cleared anywhere on reload; if it isn't, it probably needs the same treatment.

In the parallel replace loop, the code finds the index whose `Handle` matches `hmEnt.Handle` and swaps `List[i]` under the lock. `EntityDictionary` is left pointing at the old object. I'll update the dictionary entry inside that same lock so the two collections stay consistent.

Tests should check two things. First, loading twice gives the same count as loading once. Second, after a replace, looking up the handle returns the new instance.